`RectifyParticipantAsync` on the user service takes a `skipSave` switch. Document creation passes `skipSave: true` on every call so that it can do the saving itself. That switch is one more way to end up with participants persisted halfway through a loop. Rectifying should only adjust the participant, and saving should always be the caller's job. The document-side callers should follow that contract.

Today, when rectifying participants for a new document, I walk the flow actions and the observers. For rule-based actions I rectify each entry in `fa.RuleUsers`. Otherwise I rectify `fa.User`, and I also rectify each observer's `User`. Every call looks the user up in `usersDict`, which throws `KeyNotFoundException` if an id is missing. Every call also passes `skipSave: true`, so the method does not save, and it adds any non-null result to `rectifiedParticipants`. The flag only exists to turn off a save the method would otherwise do. In this file nobody wants that save.

I could keep the parameter and just change its default. But then the save-or-not choice would still be hidden in the method. It is cleaner to make rectification never save and drop the argument here. I'll update the comment above the rule-user loop to say that rectifying does not save and the caller does.

Other callers probably relied on the old saving behaviour. Each of them still needs a look, and an explicit save added where one is missing. A test should show that nothing is saved while participants are rectified, only once the caller saves. It should also confirm that null results are still left out and that a missing user id still throws.